Lists that offer create, modify and delete buttons have no way to duplicate an existing row. To make a similar record, users must retype every field in a blank creation form. They want a button that opens the creation form pre-filled with a copy of the selected row, and that refreshes the list once the copy is saved. Screens that host a list also need to be told that a creation form is about to open. They must be able to stop it from opening, for example when some precondition is not met.

The list class today links three buttons, BCreer, BModifier and BSupprimer, through Lier, each to a method. Creer builds a RecordMetier from CreerSaisie with EventApresCreation and calls OuvrirCreation. Modifier takes ReferenceSelectionnee, returns if it is null, and calls OuvrirModification. Whenever a form reports success, GeneListe reloads the list. There is no cloning path, and nothing lets the hosting screen step in before Creer opens its form.

I plan to add a BClone property wired the same way through Lier to a new Cloner method. Cloner follows Modifier's shape: it reads ReferenceSelectionnee and does nothing when no row is selected. It then creates the form with EventApresCreation rather than EventApresModification, because the result is a new record. It opens the form with RecordMetier.OuvrirClone and regenerates the list on success. OuvrirClone loads the copy through the virtual CloneMetier, which returns null by default. Forms that do not override it probably need a look, since they would then open with null data.

For the veto I considered reusing EventApresCreation, but that one fires after the fact. Instead I am adding an EventCreation event of type EventData. Creer raises it with a fresh BrowseEventDataArgs and returns early if Cancel is set. When nobody subscribes, Creer behaves exactly as before. Cloner does not raise EventCreation, which a reviewer may want to question. Tests should cover four cases: cancelling prevents the form from opening, leaving Cancel false lets it open, Cloner with no selection does nothing, and a successful clone refreshes the list.